The minimap throws a NullReferenceException on every frame until the AI-cars event fires, because the player car reference is still unset. It should simply draw nothing until the cars exist, so the console stays clean and the game does not error repeatedly at race start.

MiniMap.LateUpdate reads playerCar.position, then aiCar1 and aiCar2, and maps their x and z, scaled by olcek, onto the icons' anchoredPosition. The summary comment already admits that playerCar and rccCarController stay null until the AI-cars event fires. So every frame before that throws. The fix is an early return when playerCar is null, and I'll reword the comment to say nothing is drawn until then.

I guard on playerCar only, not on every reference. The comment ties playerCar and rccCarController to the same event, so one check probably covers the AI car transforms too. That still needs a look where the event handler assigns them. Disabling the component until the event fires would also work, but it spreads the fix across other code. A test should confirm that LateUpdate with an unset playerCar leaves the icons untouched and raises no exception, and that the icons update once the event assigns the cars.